The crown display and the intro voice line in MMHome decide whether the player has a Keke level by casting KekeLevel to int and comparing it with 0. This hides what "no level" means. The checks should compare against the named empty enum value, so the intent is clear and does not depend on that member being numerically zero.

ShowCrown returns early when (int)KekeLevel == 0. The guided start-animation block plays clips[82] only when (int)KekeLevel != 0. Both checks treat the numeric zero as "no level". The enum has a member named 空, meaning empty, that stands for that state. The cast hides the meaning. It also breaks silently if the enum is ever reordered or 空 is given another value. I'll compare directly against KekeLevel.空 in both places. I won't add a helper or an extension like IsEmpty, because two call sites don't justify new API and a direct equality check reads fine.

The field and the enum type share the name KekeLevel. I need to confirm that KekeLevel.空 resolves to the enum member in this class and not to a member lookup on the field. C# usually allows this "Color Color" pattern, but I'll check that it compiles. Behaviour stays the same only if 空 is actually 0, so I'll check the enum definition. Other files probably contain similar int-cast checks, and I'll search for them as well. A test should confirm that the crown stays hidden and the voice line is skipped when the level is 空, and that both run for any other level.